Recalculating a laser sprint from its stored samples gives wrong results. The laser's distance readings are ignored, so run time, peak velocity and the force-velocity profile come out wrong. Offline recalculation of laser sprints should use the measured distances.

In both laser paths of this speed test code, timeAry and distAry are built from _motionDataBuffer. timeAry takes the keys, which are the timestamps. distAry is also built from z.Key and converted to float. So the "distance" series is really the time series. Each stored laser row is [timestamp, distance in mm, velocity], which means the distance sits in z.Value[1]. The fix is to project (int)z.Value[1] and keep the existing float conversion, so the Array.ConvertAll shape stays as it is. Both places, around the first calculation and around the minDist approach filter, need the same fix, because minDist comes from distAry.

I still need to check whether Value[1] can be boxed as something other than an int when the buffer is filled from storage. The cast assumes it is an int. A test should recalculate a stored 30 m LFV run built from a known sprint model and pin the peak velocity, the run time and the model's top speed. A second case should be a runner who stands still: it should give no sprint and no ForceVelocitySprint.